In the SelnolixGameImpl scene, Selnolix.GameManager gets no asset names, so against blank placeholder art it probably finds nothing at the nested layer "Selnolix/AssetBundlePath". It should be pointed at that path, and the blank layer there should sit where the layout says, so the scene runs without real art.

The scene table lists each scene with the behaviours it holds. SelnolixGameImpl lists Selnolix.GameManager bare, while the manager probably expects its asset names set, pointing at the layer "Selnolix/AssetBundlePath". I want to give that on the entry itself as "AssetNames=Selnolix/AssetBundlePath". I still need to check that whatever reads this table splits a "Name Key=Value" entry and applies the value, and doesn't treat the whole string as a type name. I prefer this to hard-coding a default inside GameManager, since the value belongs to this one scene.

With blank art, the path "A/B" makes blank layer A and puts B inside A's blank composition. Until now B was placed only by a layout line "A B X Y", because nothing read a layout line for the whole path. So, alongside this, the blank-layer code in AEAuthFileSet now looks up a layout line keyed by the composition name plus the whole path, and sets B's position keys from it. When no such line exists, B keeps its old position. A test should load the scene with blank art and check that GameManager resolves Selnolix/AssetBundlePath. It should also check that a layout line for the full path moves B, and that B stays put when there is no line.